Several SDK calls report wrong results. Logout hands back the device's raw code and always says it succeeded. When Enter_DeviceLock, Exit_DeviceLock or Logout throw, for example on an SDK that never connected, the reported code is whatever the caller passed in, so they can claim success. Regist_Abbr and DevPanel_SetAppScreen return stale or altered parameter info instead of what was registered, and SetAppScreen sends -1 markers to the device. Address and setup arrays passed by pointer are read incorrectly on 64-bit, and setup items are sized by the wrong count. Every call should return correct results.

Logout runs objLogout.Execute, stores its raw inner code in errcode and returns true whenever nothing throws. Callers therefore never see a conversion to the application error space, and a rejected logout, such as a second logout on the same session, still reports success. I want Logout to pass the code through ConvInnerErr2APPErr and decide the boolean with DetectReturnBlCode, the same way the neighbouring methods do. Its catch should set ERR_UNEXP and return false.

The two catch blocks near it, probably Enter_DeviceLock and Exit_DeviceLock, have a worse fault. They test errcode against OK, but errcode still holds the caller's input or the last value assigned before the throw. A caller who passes OK into a call that throws gets true back. Setting errcode to ERR_UNEXP at the top of each catch makes the OK check fail there. The branch stays in place, but the result no longer depends on the caller's input. A test on a fresh, never-connected instance should show all three calls returning false with ERR_UNEXP even when the code starts as OK.

Every loop that walks a native array casts the pointer to int before adding the element size. On a 64-bit process that truncates the address, so email, FTP, SMB, fax, AppAddrScrn, SetUpItem, Selection and SetupScrn entries after the first can be read from the wrong place. Casting to long keeps the full address on both widths. I prefer that to rewriting the loops around IntPtr.Add, because the change stays mechanical across all sites. The test should pass two cTo entries by pointer, back to back, and check that registration succeeds.

SetupScrn.SetUpItem is allocated with AppAddrRoot.CategoryNum, which has nothing to do with how many items the screen holds. The loop that fills it reads its own count, so the array can come out too short or too long. It should use SetupScrn.ItemNum. The comment about sizes needs to say which count governs which array, because AppAddrScrn and SetupRoot.SetupScrn really are sized by CategoryNum.

The output paths copy back saved data. After registering, Regist_Abbr sets AbbrParaInf from dataArray[1], so an output object that arrives with earlier values probably keeps or regains them instead of holding only what the device answered. The extension branch of DevPanel_SetAppScreen likewise copies SetupScrn from dataArray[1] over the result. Both copies go. In SetAppScreen, objAppForPy_Tmp is assigned objAppForPy itself, so the -1 rewrites for special strings also change the data sent to SetApplication. I want the temporary to receive CreateCondition and AppInfoInner member by member. I still need to confirm that those members copy by value, so that the rewrites reach only the table check. After SetApplication succeeds, dataArrayApp[1] should be set from objAppForPy.AppInfoInner, so that AppParaInfo reflects the application as registered.

For tests, I want Logout called twice with the second call failing with ERR_INVAILD_OPERATION. Regist_Abbr should be called with a pre-filled output and come back equal to a fresh output with only AbbrNo set. SetAppScreen should return the registered name, with FaxSetup and ScanSetup showing 1 only for the settings that were given.